The migration code for the temporal picker parameter uses opaque local names like obj2 and obj3, and the button migration uses text1, text2 and obj3. They are hard to read and review. Give them descriptive names. Migration behaviour should stay exactly the same.

The temporal picker migration reads LocalDate from the wrapped Grasshopper 1 object through dynamic into a DateTime called obj2. It builds a TemporalPickerObject called obj3 with that Date, sets the custom values "VerticalUnits" to 3 and "DoNotMigratePersistent" to true, and returns it. Nothing is wrong with the logic. The names just say nothing about what the values are, which makes the code slow to follow. I rename obj2 to date and obj3 to picker. I keep the dynamic read and its run-time failure on a missing member, the custom value keys and values, and the return unchanged.

The button migration has the same naming problem, so I rename text1 and text2 to normalExpression and pressedExpression, and obj3 to button. The up tree stays tied to the normal expression and the down tree to the pressed one. These are local renames only, so existing migration tests should pass unchanged. A test that checks the migrated picker's Date and both custom values would confirm behaviour is preserved.